The tutorial coroutines in TutorialStateManager use placeholder local names that say nothing about what they hold. In the jump step there are `vector`, `vector2`, `cycleParameters2` and `cycleParameters3`, and the other tutorial steps have similar names. Anyone reading the spawn and crash logic has to trace each assignment to find out which value is a spawn position, which is a velocity, and which is a helper cycle. Rename these locals so each name states its role. The tutorial's behaviour must not change at all, and the code should read clearly to the next maintainer.

The jump power-up loop builds two vectors from the player cycle's transform for each iteration. The first is a world position: the cycle's position plus its forward, up and right axes scaled by the z, y and x of `powerUpPositionsJump[i]`. The second is the same axis combination scaled by `powerUpInitVelocityJump[i]`, with no position added, so it is a direction-scaled velocity. The loop hands the first to `SpawnPowerUp` with `jumpingPowerups` and appends the second to `jumpingPowerupsVelocities`. Calling these `vector` and `vector2` hides that difference, and the difference is exactly what matters, because one is a point and the other is not. `spawnPosition` and `initVelocity` make it obvious.

The next coroutine spawns two cycles that ride on top and that the player is asked to jump over. They are currently `cycleParameters2` and `cycleParameters3`, sitting next to the player's `cycleParameters`. That reads as though all three were peers, and a careless edit could swap them. Later they turn in opposite directions, right then left, and after the wait they are crashed one by one behind a null check. `firstHelperCycle` and `secondHelperCycle` match the "Jump over Me" and "Jump over Me, too" labels and the order they spawn in.

I'm spelling out `Vector3` and `CycleParameters` instead of keeping `var`, since the type helps here and the sibling code already declares `CycleParameters` explicitly. I'm leaving `spawnPositionOnTop1/2` as they are, since they already describe themselves. I'm also not pulling the repeated local-frame offset arithmetic into a helper. That would be a real refactor with its own risk, and the goal here is names only. Every expression, every wait duration and every argument order stays exactly the same.

The same cleanup applies across the partial class. In the drop-wall steps, `powerUpPosition` actually holds the position of a spawned cycle, so it should be `cyclePosition`. In the left/right demo, `markerCycle` is the player's own cycle, so `playerCycle`. In the power-up spawner, the instantiated transform becomes `powerUpTransform`. The bit flags for held items become `heldItems` instead of `itemIndex`, since the value is a mask and not an index. In the turn script, `all` becomes `turnsLeft`, and in the step loop `subStepCount` becomes `repeatCount`. Each of these is a purely local rename. I still need to confirm that no name collides with a field or with another local in the same method. The renamed `cyclePosition` in the drop-wall steps is a good example, because that method may already use a similar name elsewhere.

Edge cases are few because the semantics do not move. The null checks on the helper cycles must keep testing the renamed variables, and each crash call must pass its own cycle's collider. It would be easy to get one half of a pair wrong, so I'll read each pair carefully. The comment about velocity order following spawn order stays accurate, since the `Add` still happens right after each spawn.

Testing is mostly compile-and-play. The project has to build with no leftover references to the old names. Playing through the jump tutorial should still drop the jump power-ups at the same offsets with the same initial velocities. The two helper cycles should still spawn, turn right and left, and crash once the wait after the player's action ends. If there is any automated tutorial test, it should confirm that `jumpingPowerupsVelocities` has as many entries as spawns, in the same order.